The two throwing blades are meant to work independently, but they don't. If I throw the left knife while the right one is still out, the two interfere. Their target points, directions and hover and flight timers get mixed up, so a knife can fly toward or snap to the other blade's aimed point. Recalling the left knife near its aimed point can also fire two teleports in a row. Separately, a knife that sticks in a wall or door lands at the last aim raycast hit instead of where it actually touched, which is wrong when the aim ended short of the surface. Each blade should keep its own flight, and stuck knives should sit where they hit.

Right now the flight state lives in a single set of fields: MaxTravelDistanceReached, TimeAtMaxDistanceDelta, ThrownMax, Trajectory and KnifeTTL. Both blades read and write them. The left throw path writes ThrownMax and Trajectory from the trajectory marker and camera forward. The left flight code then checks KnifeTTL against 0.18 s, adds force along Trajectory, counts TimeAtMaxDistanceDelta up to 0.4 s and sets MaxTravelDistanceReached. The right blade uses the same fields. So a left throw while the right knife is out overwrites the right knife's target and direction. Whichever knife first hits its reach flag also stops the other from flying. The doc comment even admits the flag is shared by both blades.

The least invasive fix is to give the left blade its own copies: LeftMaxTravelDistanceReached, LeftTimeAtMaxDistanceDelta, LeftKnifeTTL, LeftThrownMax and LeftTrajectory. The right blade keeps the unprefixed names. I could fold each blade's state into a small struct or class, and that would be tidier. But the existing names are already spread through the right-hand paths, so renaming only the left side keeps those paths unchanged and the change easy to review. The doc comment has to say which blade owns which fields.

Every left path then has to switch over. That covers the throw, the flight update, the hover-and-return branch and the max-hold-time early teleport. It also covers the stuck-on-rigidbody or "Knife Bounce" branch, the manual recall and LeftKnifeReturn's cleanup. KnifeBounce currently resets TimeAtMaxDistanceDelta and KnifeTTL for whichever knife it gets. I'll move those resets into the tag branches so each blade only clears its own timers. A knife with neither tag then only plays the sound. Teleport resets the timers and LeftHandHeldTime, and every call I'm touching comes from the left blade. So it should clear the Left fields. I still need to check whether any right-hand path calls Teleport and relies on it clearing the right blade's state.

While in the left recall path I noticed a separate bug. When the knife is within a squared distance of 3.0 of its aimed point, it starts Teleport to that point. It then falls through and starts a second Teleport to the knife's own position. The two coroutines run at once. That branch needs an else, so only one teleport starts.

For the stuck placement, both blades currently set the knife to rightRay.point or leftRay.point, the last aim raycast hit. If the aim ray ends short of a surface, the knife is parked in mid-air in front of it. HitDetection already records the collided object in OnCollisionEnter. It can also store the first contact point, and the weapon code can place the knife there. The contact point only updates on a new collision enter. This branch only runs after HitDetection.Object has been checked, so a collision has already happened and the point should be filled in.

Tests should pin three things. A throw aimed 0.1 short of the door should leave each knife stuck at the door's z of 20, within tolerance. A left knife thrown while the right one hovers should reach its own aimed point rather than the right blade's. A left recall should give a single teleport, probably checked by the player's height just after the recall, since one lift is 5.5 units. The input manager also needs its own held flag for the left hand, so the shared context flag stops reporting the wrong hand.